Several Maploader screens misbehave when the app is deactivated and reactivated mid-flow. After returning to the install page, starting an install should still show its "Downloading …" status and finish back on the main page. The installation result page's OK should lead to the main page even after a reactivation. A deletion restarted on the progress page, even when the map files are already gone, should still let the user press Back to the region page.

The installation result page's OnNavigatedTo calls NavigationService.RemoveBackEntry on every arrival. On the first visit that drops the install page, so OK or Back returns past it. When the app is deactivated and reactivated while the result page is showing, OnNavigatedTo runs again and removes one more entry, so OK no longer lands on /MainPage.xaml. Guarding the removal with e.NavigationMode == NavigationMode.New fixes this at the source. Counting removals in a field would not help, because a page instance may not survive reactivation, while the navigation mode says directly whether this is a first arrival.

The other two flows probably share the cause: state or event wiring set up on the first arrival is not rebuilt on a later one. The install page's progress status may stop updating after reactivation, and the deletion progress page may restart a deletion it cannot finish or leave. These pages and their view models still need a look to confirm this.

I want a test for each flow. One throttles the server to 20 ms, selects a region, deactivates and reactivates the phone, taps btnInstall, waits for installationStatus to start with "Downloading ", then lifts the throttle and expects MainPage. One navigates to the result page with Result=0, cycles activation, taps btnOk and expects MainPage. One deletes region 11's files and directory before tapping Delete, cycles activation, and presses Back repeatedly while the page is still the deletion progress page. It expects the RegionPage URI with RegionId=11 and removeBackEntry=true, which pins down that missing files do not leave the user stuck.